The card management screen never shows anything when a card is swiped, an empty card is presented, a card is written, or a job-costing or attendance record comes in. The screen has handlers for these terminal events, but the terminal is never asked to send them, and they never reach the screen on either the COM or the C# SDK. The screen should receive and show them while it is open, and stop receiving them once it closes. The main window should also be able to open it with its device type. The card read and card-number listing must build against the current SDK calls.

Today the form's constructor sets up the privilege combo and calls LoadScreenOption, and that is all. Nothing attaches the screen's sinks to the device objects returned by ConnectionForm.GetNetDevice and ConnectionForm.GetSerialDevice. Those sinks are PrintInfoOnHIDNumEvent, EmptyCard, ShowWriteCard and ShowJobCostingTrasactionEx for the C# SDK, and PrintHIDNum, ShowEmptyCard, PrintCheckCard, PrintOnAttTransactionEx and PrintOnJobCostingTrasactionEx for the COM SDK. Nothing calls RegEvent either, so the terminal has no reason to push events, and no code would catch them if it did. The card read worker is also typed against CardReaderDevice and calls kua. The listing code passes the card-number string to GetStrCardNumber by ref. I want both of those expressed through TalleVik.CZKEUEMNetClass as it is called elsewhere: SSR_GetUserInfo with the same argument order, and GetStrCardNumber with an out parameter.

I follow the pattern the device log monitor uses. One private method takes a bool and, for each event, either adds or removes the matching sink on the net object, on the COM object, or on both. Hooking and unhooking then stay symmetric, line for line, and I cannot forget one side. Each sink goes on the SDK object whose delegate form it fits, so the COM side also carries the attendance sink. The net side does not carry it.

In the constructor I call that method with true after LoadScreenOption. Then I call RegEvent with 65535 on the SDK that ConnectionForm.GetSdkKind selects. The serial device is used when the kind equals StringTable.GetString0(), and the net device is used otherwise, with ConnectionForm.GetLastMachineNumber as the machine. I hook both objects, but I register on only one. The other object never gets RegEvent, so I expect it to stay quiet. Registering on both would ask the unused SDK to talk to a terminal it is not connected through.

The device objects outlive this form because they come from ConnectionForm's getters. If the subscriptions stayed after the form closed, the SDK would keep the form alive and call into disposed controls. So Dispose unhooks when disposing is true. I put that after the components block and before base.Dispose, so it runs even when components is null. Unhooking a handler that was never added is harmless for ordinary events, so a Dispose that runs after a failed constructor does no damage.

The main window opens this screen with a device type, so I add a constructor that takes an int and chains to the parameterless one. The value is unused. In the designer code I also wire the form's KeyPress to CurrentForm_KeyPress, which probably already exists as a handler but is never attached. The card write job and its request record both change their device field to TalleVik.CZKEUEMNetClass. The worker still gets a fresh instance rather than sharing the form's. Whether a fresh instance is connected to the terminal still needs a look.

A test should open the form with each SDK kind. It should check that each sink runs when its event is raised on its SDK object, and that RegEvent is called once with 65535 on the chosen SDK only. After disposing, raising the same events should reach no sink. The int constructor should leave the form in the same state as the parameterless one.